Editing roots misbehaves in several ways. When a project has roots with duplicate GUIDs, cleanup can delete the original together with its copies. Docking snaps to whichever candidate comes last, not the nearest one. Trimming a root's tail detaches it from its parent. Splitting a root leaves both halves sharing one point-data list, and the new half can get an ID already in use. Nested cleanup ignores the single-point deletion setting, and the sampled image comes out with width and height swapped. Root edits should keep data intact and predictable.

Duplicate cleanup is the worst of these because it loses data. For every GUID with more than one match from FindRootsByID, the loop looks at every copy, including the first. Each copy with a null Parent probably goes into rootsWithSameGuid. Each collected root is then passed to Root.RemoveRoot. By its comment, that removes roots recursively and probably matches by GUID, so the original can go along with the duplicates. I will skip the first match and treat it as the original. I will also remove each collected copy as an object with aRoots.Remove. Its child roots are held inside it, so they leave with it anyway.

The dock-point choice is wrong because its test is an OR. A later candidate replaces the current best if it is no farther or no deeper, so a later entry usually wins whatever its distance. The rule I want is simple: the nearer candidate wins, and when two are equally near the shallower one wins. On an exact tie in both distance and ParentCount the later one still wins, which is harmless. I could sort the list instead, but a one-pass comparison keeps the loop and is easy to read.

The trim branch decides whether to detach the root by looking at the list after RemoveRange has already shortened it. A tail trim leaves exactly PointIndex points. The old test, PointIndex >= Count - 1, is then true, so a root trimmed at its end was pulled off its parent and moved to the main list. Only a head trim drops the first point, the one shared with the parent. So the test becomes whether the remaining count differs from PointIndex.

Splitting has two bugs. First, newPointData is the same list object as the source root's PointData, so editing one half's point data changes the other half. I will give the new root cloned entries with ConvertAll and Clone. I still need to check that PointData really implements Clone and that its clone copies its contents deeply enough. Second, the ID for rootCont comes from GetNextID(aRoots), but aRoots is only the list that was searched, which may be a child list. The new root goes into aAllRoots as a top-level root, so its ID has to be numbered from aAllRoots, or it can repeat an existing ID.

Two smaller fixes. In CleanRoots, the recursive call on aRoots[i].Roots drops aDeleteSinglePoints, so nested roots get whatever the default is. Passing the flag down makes nested roots follow the caller's setting. In the sampling code, new Bitmap(sampleHeight, sampleWidth) has the two sizes swapped. That only shows when the sample area is not square.

Tests should cover these cases:
- A project with two roots sharing a GUID keeps exactly one root, the first, along with its children.
- With a near candidate listed before a far one, the near one is chosen.
- A child root trimmed at its tail keeps its parent, and one trimmed at its head moves to the top level.
- After a split, changing a PointData entry in one half leaves the other half unchanged, and the new root's ID is unused anywhere in the full root tree.
- Cleanup with single-point deletion turned off keeps single-point nested roots.
- The sampled bitmap has the requested width and height.